The knowledge-base/rule view code in the AspNetCoreGeneratedDocument namespace imports many namespaces it never uses, such as Mapping, Configurations, DashboardItem, TaskWorker, Theme and Themes.Styles. The clutter produces unused-using warnings, hides the view's real dependencies and ties it to namespaces that may be moved or renamed. Trim the imports to what the view needs, with no change in behaviour.

The view's code file opens with a long block of using directives spanning Models, Services and Themes. Its body probably relies on only a few of them: Common, HelpDesk.KnowledgeBase, the RuleDefinition and RuleElement models, Navigation, Settings, UserManagement, Services and Services.Navigation, ControlsExtensions and ApiClient. The rest look like leftovers copied in with the broader import set. The same cleanup is happening in the _ViewImports imports and in several business-logic and model files, so this file should shed its dead imports as well.

The main risk is a namespace that supplies extension methods or types the view uses only indirectly. Mapping, Services.UIlibraryHandling, Services.Theme and Themes.Styles are the ones I need to check most closely before dropping them. I keep ControlsExtensions because the view's control helpers probably resolve through it. I'm not adding any global usings as a replacement, because moving the imports elsewhere would keep the false dependencies. Rather than tests, I rely on a clean build with no unresolved type or missing-extension errors and no new warnings. I also want to render the knowledge-base and rule-definition pages to confirm nothing that is resolved at runtime has broken.